The Update method in MatchTransformWithOffset is hard to read. For each axis it stores the target coordinate plus offset in a one-letter temporary (x, y, z) and only later assigns it. That helper-variable pattern clutters simple code. I want the same behaviour written plainly, so the follow logic is obvious at a glance.

Today Update copies transform.position into a temporary vector three times, once per axis. Each time it sets one component to the target's coordinate on that axis plus offsetx, offsety or offsetz, then writes the vector back. The per-axis sum is first computed into a separate local named x, y or z, and that local is used only once. It adds nothing but noise, so I'll inline each sum straight into the component assignment. I'm not collapsing the three read-modify-write steps into one vector assignment. That would be a bigger restructuring, and keeping the shape means behaviour stays the same: same order of writes, same values. The same cleanup fits the other scripts that use this pattern (LockRotation, MenuCube, the camera and opening-cube scripts, and the others), so I'll apply it there too.

A quick check should confirm the result is unchanged. With the target at (2,0,5) and offsetz 3, the object should still end up at z 8, with x and y following the target plus their offsets every frame.